The primitives palette and the mesh helpers around it document their behaviour in plain `//` comments, which IDE tooltips and generated docs ignore. The code is also full of defensive guards: null checks, silent fallbacks, name clean-up and replace-on-duplicate handling. These blur what each method actually expects from its callers, and they let a caller's mistake pass silently instead of showing up where it happens. I want these summaries to become proper documentation comments. I also want the palette's library code to state its contract plainly and trust its callers, so that bad input fails visibly rather than being quietly papered over.

Today the palette class and its members carry ordinary line comments, the same style the related files use for `GDMesh`, `MeshUtil` and `FrustumUtil`. I'll turn each of them into a summary documentation comment with the wording unchanged, so hovering over `Primitives`, `library` or `Create` shows the explanation. This part changes no behaviour. It has to be done consistently across the sibling files so the codebase reads as one style.

The larger part is in `AddToPrimitives`. It currently returns early on a null mesh. It replaces invalid file-name characters with underscores and falls back to `mesh.name` for a blank name. It deletes any existing folder of the same name and drops the matching entry from `library`. It instantiates the mesh when `AssetDatabase.Contains` says it is already an asset. It skips a null materials array and only saves an icon when one is given. Each guard hides a decision that belongs to the caller. A null mesh or icon reaching this method is a caller bug, and returning quietly makes the "Add" action look like it did nothing. I'll reduce the method to its core: build the folder path from `name`, store the given mesh directly via `CreateAsset`, copy every non-null material, instantiate and store the icon, save, and add the entry.

The edge cases move onto the callers, and I need to be honest about that. With `name` no longer cleaned, a name containing characters that are invalid in a path produces a bad asset path. With the delete-and-remove step gone, saving a second entry under an existing name no longer replaces the first. What `CreateAsset` then does at an occupied path still needs a look, and `library` could end up with two entries of that name. With the instantiate step gone, passing a mesh that is already an asset makes `CreateAsset` fail, since an object can't be saved as a second asset. A null `materials` or `icon` now throws. I'll go through each call site of `AddToPrimitives` to check that it passes a fresh, non-asset mesh, a materials array, an icon and a usable unique name, probably from the merge/clone path in `MeshUtil`.

In `LoadLibrary`, the check that skipped a folder whose mesh asset failed to load goes away. The entry is now built with whatever `LoadAssetAtPath` returns. A stray or half-written folder then shows up as an entry with a null mesh, and clicking it in `Create` passes that on. That matches the direction of the rest of the change: a broken library folder should surface rather than vanish. In the palette loop, the text-button fallback for entries without an icon is dropped. Every library button becomes an icon with the entry name as tooltip, consistent with `AddToPrimitives` now always saving an icon. An entry saved earlier without an icon shows an empty button that keeps its tooltip.

The neighbouring files take the same approach. `CloneMesh` loses its null check, `ApplyMatrix` no longer tolerates null `rays`, and the frustum tests stop accepting null vertices, edges or elements. Their callers need the same audit. The `MeshUtil` summary also drops the remark about the alternate `GameDrawEditor.MeshUtils` name, so any caller still using that name needs checking.

A test should save an entry with a mesh, two materials and an icon. It should then reload the library from disk and check that the mesh, both materials in order and the icon come back under that name. It should also confirm that a null mesh or icon now fails at the call rather than returning silently, and that a library folder with no mesh asset still yields an entry on load.